Logging or printing a battle throws a NullReferenceException when the battle is a local placeholder for an invitation just sent to an opponent. Such a placeholder has no battle data, no date and no results yet. Its string form should list those fields as empty instead. That way the battles lists and the new end-to-end battle tests can log every battle without crashing.

ToString on TradiBattleResponseData builds its text through Utilities.Stringify and Utilities.StringifyList. It calls battleData.ToString(), ownerResult.ToString() and challengerResult.ToString() directly and passes date straight to StringifyList. A battle that came from the server has all of these filled in. The placeholder that TradiBattlesController.AddToInvitationsToThem puts in the invitations-to-them list probably has none of them, so the first dereference throws. That aborts whatever was logging, such as the main screen's refresh or a test that dumps the lists.

The fix belongs in ToString, not in the placeholder. I could fill the placeholder with dummy battle data, a date and results. But that gives a pending invitation a fake state that other code might act on. So I use null-conditional calls for battleData, ownerResult and challengerResult, and pass an empty list when date is null. I still need to check that Utilities.Stringify accepts a null value; I assume it prints it as empty. I'll add a summary comment saying why these fields may be missing. The other fields seem to be plain values or strings, so they need nothing. A test should send an invitation, then log or read the invitations-to-them list and the rows in the main screen's panels without an exception being thrown.